When a façade's terrain type is picked in the DB-HS S1 window, the setting box shows E0 or E1. That value is never written to the façade being edited. After saving, reopening or generating the document, the setting is lost or out of date. It should be kept with each façade.

In Control_fachadas, the routine that reacts to the terrain, wind zone, height and rain zone selections fills Txt_entorno_edificio with "E0" when the terrain index is 2 or less and "E1" otherwise. It only does this when a terrain is selected. It then goes on to compute the wind exposure grade, but the setting string stays on screen only. The façade entry in _elementos.Fachadas at _posicion_control_actual never gets its sClase_de_entorno updated. So whatever is saved or printed for that façade keeps a stale or empty setting. This matters more now that the tests add a third façade in the same setting as the one before it.

I could add a TextChanged handler on Txt_entorno_edificio, like the ones for the wall and floor condition boxes. Here I am already setting the text in this one spot, so assigning sClase_de_entorno right next to it is simpler. It also only happens when terreo > -1.

I still need to check whether _posicion_control_actual can be -1 or Fachadas be Nothing when this runs. The muro and solo handlers guard against both. A test should confirm each façade's setting survives saving and reopening.